The two methods that queue queue-CTA breadcrumb dialogs build their dialog tags into local variables called `text` and `text2`. These names say nothing about what the strings are. In the second method one tag is for the "_p_" icon dialog and the other is for the "_t_" timer backing, and readers keep having to work out which is which. I'd like these locals renamed so each one plainly says which dialog tag it holds. Behaviour must stay exactly the same: the same tags, the same lookups, and the same queueing.

Today the first method builds "QueueCTAIcon" plus the key into a local called `text`. It returns early if `GetDialogPackageWithTag` already finds a dialog with that tag. Otherwise it queues a `BreadcrumbDialogInitData` with `DialogTagOverride` set to that tag. The second method builds two tags. One is "QueueCTAIcon_p_" plus the key, held in `text`. The other is "QueueCTAIcon_t_" plus the key, held in `text2`. For each tag that has no existing dialog package, it queues a dialog: a `BreadcrumbDialogInitData` for the first and a `ProcessCTATimerBackingInitData` for the second. The comment above that block already explains the "_p_" icon and "_t_" timer split. The variable names don't follow it, so a reader has to match `text2` to the timer by reading ahead.

The fix is purely a rename. In both methods `text` becomes `iconTag`, and in the second method `text2` becomes `timerTag`. I use the same name for the icon tag in both places so the two methods read alike. I thought about pulling the repeated "QueueCTAIcon" building into a helper. That would reach beyond this request and risk changing the strings, so I'm not doing it. A plain rename inside each scope can't change the values being built.

The edge case to watch is `StringUtil.EmptyStringBuilder`. It is probably a shared builder that gets cleared on access, so each tag must still be fully turned into a string with `ToString()` before the next tag is built. Keeping the order of statements exactly as it is protects that. Every use of each name has to be updated: the lookup, the `DialogTagOverride` assignment, and, in the first method, the early-return check. Otherwise the code either won't compile or will pick up the wrong tag. The locals are method-scoped, so nothing outside these methods needs touching.

Behaviour is unchanged, so no new test logic is needed. If there is coverage, it should confirm three things. The first method still queues a single dialog tagged "QueueCTAIcon" plus the key, and only when none exists. The second method queues the "_p_" breadcrumb and the "_t_" timer backing independently, each only when its own tag is missing.